Several engine test classes each carry their own copy of the same setup: build the launch scene if it is missing, run a few frames, find or add GameServices, and fill it as the loader does. They also each carry their own reflection field setters. The copies are starting to drift apart. The tests should share one setup so the scene is prepared the same way everywhere.

In this dance music test, the setup is inline. It builds the launch scene when ApplicationServices.IsInstanceNull is true, runs EngineLoop for three frames at 1/30, takes GameServices.Instance or adds a new GameServices object, and calls Program.Fill on it. Touch, gardening, tray and house tests repeat the same steps with small variations. Gardening's Set walks base types, while house's Set only looks at the target's own type. A fix made in one copy would probably never reach the others, so I'm moving the setup into a shared static TestScene class.

Each test file then imports TestScene with a static using, and this test's setup becomes a single GameScene() call. The behaviour has to stay exactly the same: three frames, the existing instance reused, and the fill at depth 0. The house test runs five frames, so LaunchScene takes a frame count. Gardening's base-walking setter becomes SetDeclared, so that plain Set keeps the semantics the other tests already expect. The tests themselves pin down the result: they should still pass unchanged.